The table model definitions write the same index and column values with mixed casts: IndexType appears as (int)1 in some files and (byte)1 in others, and some column properties carry (byte) or (short) casts. The definitions should use plain literals throughout, consistent and easy to read, with unchanged values.

Each table class fills Columns and Indexes with ModelColumn and ModelIndex initializers. The audit table sets IndexType = (int)1 on its primary key. Neighbouring Model_990000 tables use (int)1 and (int)2, while the Model_1411001 and Model_1411000 tables use (byte)1 and (byte)2, and a couple also cast SystemTypeId and MaxLength. The two cast styles cannot both match IndexType's declared type, so at least one of them implies the wrong type. These are small constants that the compiler converts to the property's type anyway, so I can just drop the casts rather than pick one of them and apply it everywhere. That also keeps these files from needing edits if the property's type changes later.

The values themselves must not move. The primary key stays unique on ID_TAREA with type 1, nonclustered IX_0 indexes stay type 2, and SystemTypeId 167 and MaxLengths of 20 and 8 stay as they are. I will go through the other table files for leftover casts. A test should check that the model comparison still reports the same IndexType, SystemTypeId and MaxLength values for these tables.